At a location that has no settings of its own, the work-location prompt cannot tell which settings apply, such as whether the prompt is suppressed or work-order entry is on. Such a location should take the settings of the nearest location above it that has some, so a parent's configuration covers its sub-locations.

The config getter only looks up settings by the exact location ID. For a location under an org location that holds the settings, that lookup finds nothing, so the prompt has nothing to go on. The location hierarchy is already in the LocationsClosure table, with ancestor and depth for each descendant. I plan to read the location's ancestors ordered by Depth, try each through GetByPrimaryKey, and return the first one that is not null. This probably relies on the closure holding a depth-0 row for the location itself, so that its own settings win. If no closure rows exist at all, DefaultIfEmpty falls back to the location's own ID. Walking parent links one query at a time would also work, but the closure table gives the whole chain in a single read.

The test sets up location 10 under 1 and location 11 under 10, and gives only 10 settings with SuppressWorkLocationsPrompt and WorkOrderEntryEnabled turned on. It should check that the lookup for 11 returns the config with LocationId 10 and both flags still set.